Command parameters in the DAW command registry declare whether they are required inconsistently. Required ones pass an explicit flag, while optional ones just leave it out and rely on a default. An author can therefore forget the flag on a parameter that should be required and nothing flags it. Every parameter declaration, including the sample browser, drum-rack audition, clip, arrange and music commands, should state its requiredness openly. The optional parameters must stay optional, so no command's published schema or behaviour changes.

Right now `Param(name, type, description)` is called with three arguments for optional parameters and with a trailing `true` for required ones, such as `start` and `length` on clip.create or `root` on music.scale. The three-argument form probably relies on a default of false. In this file the similar-sample command has optional `path`, `trackId`, `pad`, `folder` and `limit` that use that form. So do `path`, `paths` and `index` on the drum-rack audition command, which sit next to the shared `TrackIdParam` and `PadParam`. A reader cannot tell a deliberate "optional" from a forgotten "required" without checking the handler. That gap is what I want to close.

My plan is to make requiredness a mandatory argument of `Param`, so the compiler finds every call that omits it, and then to write `false` at each optional site. The other approach would be to keep the default and only add `false` where I happen to look. That would leave the helper free to drift again. Making the argument mandatory also reaches the clip, arrange and music registration files, and probably more files I still need to go through. The shared `TrackIdParam`, `PadParam` and `ClipIdParam` definitions need a look too, so that their requiredness is explicit and correct.

This is meant to change no behaviour. Every site that had no flag gets `false`, which should match the old default, so the generated schemas and the `AllowInScripts = false` settings stay the same. I must not turn any of these into `true` by accident. For example, `path` and `trackId`/`pad` here are alternatives, so neither can be required on its own. A test should take the parameter metadata of a few commands, such as the similar-sample command, the audition command, clip.create and music.scale, and assert exactly which parameters are required and which are optional.